The kernel's vector `cross` method returns a normalized vector instead of the true cross product. This drops the magnitude, and parallel inputs give (0,0,1) instead of zero. Callers doing area, torque or parallelism checks get wrong results. `cross` should return the raw product.

Right now `MGVectorT<T>.cross` computes the X, Y and Z components correctly and then calls `Normalize` before returning. Its doc comment says it returns a normalized copy, and an inline comment notes that for parallel inputs `Normalize` turns the zero result into (0,0,1). So (2,0,0)×(0,3,0) comes back with length 1 instead of 6. Parallel vectors such as (1,2,3) and (2,4,6) yield a fake unit normal rather than zero. `crossAndNormalize` already exists for callers that want a unit result, and its comment says it relies on `cross` already being unit. That pairing means the normalize step belongs in only one of the two methods.

I'll remove `Normalize` from `cross` and fix its summary. `crossAndNormalize` keeps its own `Normalize` call, so its output stays the same. Its stale comment goes, and the note about parallel inputs becoming (0,0,1) moves next to that call. Callers of `cross` that quietly depended on a unit result probably need a look; they may have to switch to `crossAndNormalize`. A test should check two things: that (2,0,0)×(0,3,0) is exactly (0,0,6), which proves the length is kept, and that parallel vectors give (0,0,0).